After importing a payment statement, there is no payment report telling staff how each statement line was handled. We want a PDF report that groups lines as processed, processed with warnings, or not processed. Each line in it should show the customer's name, so staff can reconcile deposits with sales.

The statement line facade today exposes RecordId, SalesType and PaymentStatus straight from the business object. It has nothing about what importing actually did with the line, and no customer name. The report needs both. It groups lines by outcome and prints a customer name next to each invoice. I'll derive the outcome from PaymentStatus instead of storing it separately, so it can't drift from the status the results step already computes. Paid maps to Processed, Valid (leaves a balance owing) maps to ProcessedWithWarning, and anything else maps to NotProcessed. That last group covers unmatched sales and overpayments.

CustomerName needs a field on the line interface and on the data class. It also needs a settable facade property that raises OnPropertyChanged. The statement facade has to expose the header fields and Lines. A test should import a statement with a partial payment, a settling payment and an unknown invoice. It should check the group counts and totals in the PDF, check that a customer name appears, and check that the sale's balance ends at zero.